View models subscribe to snapshot, library and blend-assay change events only by casting model collections and objects to concrete or notification types. A model that exposes a different implementation breaks these casts at runtime. Subscriptions should work straight through the typed model interfaces.

Today the snapshots view model hooks and unhooks SnapshotsCollectionChanged by casting activeSimulation.Snapshots to ObservableCollection<ISnapshot>. That ties the view model to one concrete collection type. Any other implementation would throw an invalid cast during InitializeEvents or UnRegisterEvents. The same pattern shows up elsewhere. The library code casts each manager's collection to INotifyCollectionChanged and simObject to ISequencible. The blend-assay wrapper casts BlendAssay and its OwnerCollection to the notification interfaces. The cause is that the model interfaces probably don't declare these notifications, so callers cast.

I'd rather have the model interfaces carry the notification contracts than harden each cast with as-checks and null guards. That way the compiler checks it, and the view models subscribe directly. This means the interface definitions and their implementations, not shown here, need a look to confirm they expose CollectionChanged, PropertyChanged and SequenceId. Subscribe and unsubscribe must stay symmetric. A test should confirm that adding a snapshot still raises the handler, and that after UnRegisterEvents it no longer does.